Three private helpers in the item-sync service take a parameter named just `d`. They are `StripSpecialCharacters`, `UploadSpecialCharacter` and `SyncCatchItem`. Each method body is long and refers to `d` many times, and the doc comments have to say things like "d is returned" or "after the first colon of d". That makes the methods hard to read and review, because a reader has to keep checking what `d` stands for. I want each parameter to have a name that says what it holds, with the summaries updated to match. Behaviour must stay exactly as it is.

Three methods here use a single-letter parameter `d`. In `StripSpecialCharacters` it is a `CatchUtil.Entity.CatchEntity`. For each special-character string it cleans `goodsName`, `goodsContent`, every `propList` value, every `skuList` spec, every `SkuPropertyDic` value, and the keys of `PropertyPicDic`, which it rebuilds into a fresh dictionary. In `UploadSpecialCharacter` it is a string, and the method takes one character after the first colon. In `SyncCatchItem` it is a `CatchTbEntity`, and the method reads `CatchInfo`, `CatchSetEntity`, `IsTask` and `CommonEntity` from it. None of these bodies is short, and a bare `d` makes every line harder to follow. The XML summaries inherit the problem too: "d is returned as far as it was cleaned" and "override d.CommonEntity" read poorly.

The fix is a pure rename. I'll use `catchEntity`, `text` and `catchTbEntity`, which follow the type or role of each parameter. One alternative is to copy each parameter into a well-named local at the top of the method. That would leave two names for the same thing and still expose `d` in the signature. Another is `entity`, but `SyncCatchItem` already has locals called `entity` and `entity2`, so that name would be ambiguous there. `catchEntity` and `catchTbEntity` don't collide with any local or field visible in these methods. In `StripSpecialCharacters`, the loop variables `spe`, `cp`, `cs`, `p`, `i` and the local `dic` all differ from the new name, so nothing is shadowed.

Every use inside the bodies must change together, and there are many in `StripSpecialCharacters`. I'll make sure none is missed, including the final `return`. That includes the index expressions in the reverse loop over `SkuPropertyDic[p]` and the assignment that replaces `PropertyPicDic` with `dic`. The doc comments also mention the parameter by name, so I'll update them in the same pass so they don't go stale. The comments stay accurate in substance: goodsName must not be null, a colon at the end throws and is logged, and the task-settings fallback to `CommonEntity` is described correctly.

Since these methods are private, callers can only be inside the class, and they pass arguments by position. Renaming a parameter doesn't change the call sites unless something passes it by name, as in `d: x`. I should still search the class for named-argument calls to these three methods. Reflection over parameter names is unlikely for private methods, but `[MethodImpl(MethodImplOptions.NoInlining)]` is on each. That attribute doesn't depend on parameter names, so it stays as is.

I'll keep behaviour identical, including the quirks. The key-collision note on `PropertyPicDic` still holds: keys that become equal after stripping collapse, and the later value wins. `UploadSpecialCharacter` still sends only one character after the first colon. The note that `entity` is still null in `SyncCatchItem`, so the fetch always runs, also stays true. Fixing any of these is out of scope for a rename.

Tests only need to confirm nothing changed. One case passes an entity whose name, content, props, SKUs, SKU property values and image-map keys contain a special symbol, and checks they are all stripped and the same instance is returned. A second checks that two image keys differing only by a symbol collapse, with the later value kept. For `SyncCatchItem`, a null argument should still yield the failure message, and a compile of the class is enough to show all references were updated.